The alignment object editor's framed sections leave a thick border of empty space inside each frame. The strip above the sensor, operator and detector grids, which holds the "Add …" button and the collapse button, looks squeezed and slightly inset, and its buttons are short. The icon columns (display, status, details, edit, copy, delete) can show the "missing image" placeholder instead of a blank cell before a real icon is set. I want tighter frames, a full-width strip with taller buttons, and icon cells that start blank, so the editor looks finished and uses its space well.

This designer code builds several framed sections, evrariaGroupBox1 through 5 and evrariaGroupBox8, all with the same gradient colours and a uniform Padding of 5. Inside the sensor, operator and detector frames there is a docked-fill panel (sensorPanel, operatorPanel, detectorPanel) holding a left-docked add button and a right-docked collapse button. Those panels are 1184 by 28 and set no Margin, so they keep the control default. The buttons are 28 pixels tall. The icon columns set HeaderText, Image as a blank 16 by 16 bitmap, Name and ReadOnly, but they leave CellTemplate at its default.

Two things cause the cramped look. First, the frames take 5 pixels on every side, which adds up across stacked sections. Second, the button strips keep their default margin, so they sit inset from the frame edge. The fix belongs in the layout properties, not in drawing code. I am dropping each frame's Padding to 2, setting Margin to 0 on the three strip panels, and raising the strip and its buttons to 34 pixels. I am also updating the panels' design-time width to 1190. Because the panels dock Fill and the buttons dock Left and Right, the real width at run time comes from the parent. The stored Size mostly matters for the designer and for the height the buttons start at, so the button heights have to change along with the panel height or they will look mismatched in the designer.

The placeholder glyph has a different cause. The column's Image property covers only the cell that has no value of its own. Cells made from the default template can still draw the error image, probably on the new row or before the grid code writes a status bitmap. The grid code inserts rows with a 1 by 1 bitmap in the first cell and a status icon in the second, but other paths may leave icon cells empty, and that still needs a look. I am giving every image column an explicit DataGridViewImageCell template whose Value is a blank 16 by 16 bitmap, matching the column's Image. This is the way the form already suggests, since each column already carries a blank bitmap. The other option is to handle cell formatting in code and swap null values, which would spread a display concern into event handlers on three grids. I am applying it to every icon column on all three grids plus detailsColumn, so none is left behind.

Some edge cases. The collapse buttons carry both an image and the text "\u21D5", so the taller button only gives the chevron more room and should not change what is shown. The rows of the parent layout that hold these strips may have a fixed height, which would clip a 34-pixel strip, so I need to check the row style for each strip's container. The frames that hold no strip (1, 2 and 8) only change padding, and their content should simply gain a little room.

Other changes land alongside this one. Inputs can now be null, which the grid code handles with ip?.Name, and a camera that reports a zero-sized field of view now gets the default invalid-bitmap size. None of that touches this file, but an operator with an empty input slot shows a blank entry in the Input text, and the icon cells on that row should still look right.

For a test, I want a form-level check that a freshly added row in each grid shows a blank image in every icon column and no error glyph. I also want to check that each strip panel has zero margin and that the buttons fill its height after layout. A quick visual pass at normal and high DPI should confirm the strips are not clipped.